When a Chihuahua site has ISN captured but no municipality chosen, the 601 report's summary sheet no longer labels that month's calculated ISN row as a pending subtotal. It reads like a settled amount. It should again show as pending until the municipality is picked, so nobody files an incomplete figure.

StateTaxReportTables looks for months whose calculated line of the given kind still has a municipal issue pending. It does this by checking the line's Pending texts for "Cuota municipal" or "Confirmar municipio", using ordinal Contains. Those months are collected as two-digit keys, and the row is then labelled as a pending subtotal. The pending message raised for a missing municipality probably now reads "Elige municipio…" instead, so the substring check no longer matches it. A Chihuahua month with no municipality then drops out of the missing set, and its row loses the pending label. The fix is to match "Elige municipio" in place of the old phrase. I am keeping the "Cuota municipal" branch as it is. Matching on message text is fragile, and a structured flag on the pending issue would be sturdier. But changing that would reach into the line model, and this fix is scoped to realigning the text.

The test should build a year with one Chihuahua site with no municipality. February has ISN selected, included, and profile "601", plus a manual allocation of 100,000. It should run Append over the seven standard sheets and assert that the first sheet, Resumen fiscal, has a row whose first cell is exactly "Subtotal ISN pendiente (02)". That pins down both the matching and the zero-padded month key.